Background work, such as the login-time correction of single-purpose vouchers in the voucher cloud, needs to write log entries with a type and a process for the signed-in user. Today that requires passing the user key explicitly. Logging with a process for the current user should be as simple as logging without one.

The logging class already has an overload taking text, type, process and a user key, which writes to tLog with @cLog, @nTyp, @nVorgang and @kBenutzer. It also has a shorter overload taking just text and type for the signed-in user, but without a process. There is no middle form that records a process for the signed-in user. Callers like the new startup hook that corrects vouchers would otherwise have to fetch DB.kAngemeldeterBenutzer themselves each time.

I add a three-argument overload that forwards to the full one with DB.kAngemeldeterBenutzer. This keeps the insert logic in one place rather than duplicating it. The caller in the voucher correction hook uses it to log the failure message. A test should check that a failed correction produces exactly one tLog insert with the expected text. Because the correction runs without the login waiting for it, the test has to poll for that insert until a deadline.